Only search results can be exported to Excel today: the export takes one kind of search operation (expression, order by, record range, count, info, status and result) and refuses anything else. Users also need to export the record a form's LastRecord operation returns for a given key, and the WMS settings list. Separately, the export opens its workbook from the export folder instead of the named export workbook, so the sheets do not end up in the file the user asked for. Both new exports should produce the same workbook as a search export and fail the same way.

Right now ExportSearchToExcel does everything in one method. It looks up stringFunctionName on AdminService by reflection and refuses it unless the method is declared on AdminService, returns a DataSet and takes exactly 8 parameters. It then builds an 8-slot argument array: the value, the order by, record range 1 to 2147483647 so every row comes back, a null for the count, stringInfo, and two nulls for the out status and result. After invoking, it turns the returned DataSet into sheets through an OLE DB connection. A name that fails the check ends with FAILED and "The requested search function is not available." before anything runs.

The blocker is that the argument array and the "8 parameters" rule are baked into the same method that does the Excel work. A LastRecord operation takes its key values, then stringInfo, then the out status and result. ListWMSSettingsR1V1 takes stringInfo and those two outs. Neither fits the search shape, so they can only be exported if the Excel part can take an argument array built by someone else.

I'll move the body into a private ExportToExcel that takes a ready object[] args, and make the parameter-count check compare against args.Length instead of a fixed 8. The other checks stay as they are: declared on AdminService and returning DataSet. ExportSearchToExcel keeps its signature and builds the same 8-slot array it builds today, with its comment moved along. A new public ExportLastRecordToExcel takes the key values as a string array, copies them in, puts stringInfo right after them, and leaves two null slots for the outs. ExportWMSSettingsToExcel passes "ListWMSSettingsR1V1" with stringInfo and two nulls. I considered one generic public entry point taking an object[], but that would let callers push arbitrary values through reflection. Keeping each public method responsible for its own shape keeps the argument layout in the service.

The edge cases come from the looser count check. A LastRecord name with a different number of keys than the caller passes now fails the length check and returns the same FAILED message, which is the behaviour I want. Invoke writes the out values back into args, and the export reads only the returned DataSet, as it does today. I still need to confirm that ListWMSSettingsR1V1 really takes three parameters and returns a DataSet on AdminService; otherwise the WMS export would always fail the check. Each LastRecord operation I expect to export also needs its key parameters first and stringInfo after them. The LastRecord path relies on the form's default structure, which stringInfo[8] selects, so callers must pass the form in stringInfo.

The workbook fix is separate but in the same method. The OLE DB connection string is currently built with GetConnectionString(strXmlPath), which is the export folder, so the sheets are created somewhere other than the export file. Passing strQuickAddReportName names the export workbook itself. I'll update the comment there to match. I also add a using for the Common data provider namespace, which the export code needs now. Which type it resolves still needs a quick check at build time.

Tests should pin down four things. ExportSearchToExcel still exports every matching row with the same arguments as before. A LastRecord export with the right number of keys produces the workbook. A mismatched key count, or a name not declared on AdminService, returns FAILED with the existing message and creates no file. Finally, the sheets land in the workbook named by strQuickAddReportName rather than in a file derived from the folder path.